In the docking layout, an area restored from a saved configuration does not come back with the ID it had when saved. Also, a tab page dropped onto a zone when it belongs to no zone yet does not end up in that zone. Both should behave correctly.

The first problem shows up in a round trip. I build an area with one page, read its ID, save it with SaveConfigToString, and load the string into a fresh Area through ConfigureFromString. The restored area's ID should equal the saved one. It probably doesn't today, because either saving leaves out the area's own ID or loading keeps the ID the new host generated. I want the fix inside the save and load pair, so other callers get the same behaviour without working around it.

The second problem is in AppendDockZoneItemToDockZone. It probably assumes the dragged Tab already has a ParentDockZone to detach from, so a page with none either fails or is never attached. A page with no previous zone should simply be added to the target zone. The tests should pin down three things: ID equality after the round trip, and for a fresh Tab carried in a DataObject under DockCore.TAB_DATA_ID, no exception and ParentDockZone being the same object as the target zone.